The main orders tab only changes when some caller pushes a fresh list into it. Nothing ties it to the account's trading, so it can show stale pending orders. It should fill itself, stay current as trading changes, and be resolvable from the container.

Right now MainOrdersTabViewModel takes an ILoadingStatusProvider and exposes a public Show(IEnumerable<IOrderViewModel>) that passes the list to SetItems. The tab is only as fresh as whoever last called Show, and only the code that builds the rows knows when that should happen. The sibling tabs for positions, history and per-symbol orders are moving to a shared TradeServices object. That object is an ILoadingStatusProvider that never loads, and it exposes Trading along with row builders. I'm bringing this tab in line with them and not leaving it push-driven.

The constructor takes TradeServices and hands it to the base as the loading provider. It subscribes Refresh to Trading.Changed and refreshes once right away, so the tab isn't empty until the first change. Refresh calls SetItems with OrderRows(o => true), because the main tab shows every order. Dispose unsubscribes before calling base.Dispose, so a closed tab doesn't leak or keep refreshing. I'm exporting the class as MultiInstance so each screen gets its own tab. Callers of Show still need a look, since the method goes away. A test should check three things: orders appear on construction, a Changed event updates the list, and after Dispose further changes are ignored.